The code that builds the network-device tree and handles tree drags is harder to read than it needs to be. It converts a value that is already an integer before switching on it, and it creates throwaway locals that are used only once: a list pulled from the dictionary just to be handed on, and a dragged node stored only to be selected. Similar redundant casts appear in nearby editor code. I want these tidied so the logic reads directly. Nothing a user sees should change: the same nodes, images, tags, selection and drag behaviour.

Right now the tree-building loop checks `inter.interfaceType == (int)type`. It then passes the same field through `System.Convert.ToInt32` into a local `interfaceType` and switches on that local. The cases are 1 serial, 2 CANopen, 3 Ethernet, 4 EtherCAT and 5 EtherNet/IP. The field is compared directly against an int and switched against integer case labels, so it is probably already an int. That makes the conversion an identity call that only adds noise. Switching on `inter.interfaceType` directly keeps the same cases and the same default of adding nothing.

Each case then looks for the first port with the requested number. It creates a child node, sets its tag and image keys, and reads `dic[InterfaceType.IT_COM]` (or the EtherCAT, Ethernet, EtherNet/IP or CAN key) into a local `list`. That local goes straight into `SetNode` and is never used again. I want to pass the dictionary lookup inline as the argument. The indexer still runs at the same point, before `SetNode`. So the behaviour the comment warns about stays exactly as it is: it throws if `GetNetWorkDevice` returned no entry for that interface type. I am not trying to change that here. Swapping in `TryGetValue` would be a behaviour change and belongs in its own piece of work. I also keep the `break` after the first matching port, so only one port per number is added.

The `ItemDrag` handler stores `e.Item as TreeNode` in a local only to assign it to `treeView1.SelectedNode`. Assigning the cast result directly does the same thing. If the item is not a TreeNode, the `as` still yields null and the selection is cleared, as before. The left-button check and `DoDragDrop(e.Item, DragDropEffects.Copy)` stay as they are, and the payload is still the node itself. The other editor forms have identical `ItemDrag` handlers with the same pattern, including the one that returns early in online mode. I want to simplify those the same way so they stay consistent. The early return has to stay ahead of the selection.

Two more redundant casts nearby get the same treatment. One is `(int)numList.Last()`, which only works as a no-op if `numList` holds ints. The other casts `obj` to `IView` before assigning `Frame.ActiveView`, which only makes sense to drop if `obj` is already typed compatibly there. I need to confirm both declared types before removing the casts. If either is something wider, the compiler will tell me, and a silent narrowing would be wrong. The empty-list path returning -1 is untouched.

I am deliberately not restructuring the five near-identical case bodies into a shared helper, even though the repetition invites it. That would be a bigger change to review, and the goal is purely to drop noise without altering control flow.

There is no new behaviour to test, so checks should confirm that nothing moved. Loading a configuration for each interface type should give the same root and child nodes, tags and image keys. A missing dictionary entry should still raise the same exception. Dragging with the left button should select the node and start a Copy drag. A right-button drag should only select. In online mode, the handler that checks for it should still do nothing. The slot helper should still return the largest number, or -1 when the list is empty.